The recurrence description joins its end-date and time-of-day parts with a fixed ", " separator. That cannot be localized, because some languages need different punctuation or word order around these parts. Translators should be able to override this joining text through the localization strings, the same way they override captions like DurationCaption.

This localization class keeps every user-facing string in a `table`. Each property follows one pattern: the getter returns a built-in default when the key is null, and assigning "" removes the key so the default applies again. The code that builds a recurrence description probably concatenates ", " plus the end-date part and ", " plus the time-of-day part directly. That leaves translators no way to change the joining text. I'll add a property with the same null-default and empty-string-reset behaviour, using the default ", {0}" so English output stays unchanged. A format pattern with {0} is better than a bare separator string because a language can then put words after the part as well as before it.

The description builder still needs to be updated to call String.Format with this pattern for each appended part. I should check every place that currently hard-codes the comma. Tests should confirm three things: the default output is identical to today's, a custom pattern such as " ({0})" is applied to both parts, and setting "" restores ", {0}".